After saving and loading a game, the dirt on tiles and the contents of trash cans and dumpsters are lost or wrong. The loaded game should show every tile's dirt value and every container's fill level exactly as they were when saved.

Right now the container manager's Deserialize looks up the container on the saved tile through TileUtils.ResolveTile and sets Content only if a matching component is there. Its comment assumes it runs after the objects are loaded. The dirt manager's Deserialize calls AddDirt directly for each saved entry. In a real load, though, the save is read before the objects are placed again. So the container lookup finds nothing and the content is silently dropped. The dirt added early probably gets replaced when the tile's objects come back.

Rather than reorder the load, I'll have both managers keep the saved values in a dictionary keyed by tile (IntVector2). Each Deserialize clears the dictionary and refills it. When a container or dirt component is created for an object, I remove the entry at objectData.MinPos and apply its value, so each value is used once. The existing unit test has to follow the real order: save the objects too, deserialize dirt and dumpsters, then run ObjectsManager Load and Deserialize. A new end-to-end test should save and load a running game with a dirty tile, a can holding 3 and a dumpster holding 40. It should then check the pointer label, the dirt count and both contents.